Two handler entries point at methods whose names do not match what they do. "Find_EasyInfo" is wired to a method named for a case document, even though it loads an Easy record. "Find_ParkByCarNum" is wired to a method named for park state counts, even though it reads State and CarNum from the request. The method names should match the easy-document and parks-by-car-number lookups they perform, so the registration table can be read and trusted.

The handler table maps request action names to ApiActions methods. "Find_EasyInfo" goes to BuildCaseDocument, which reads the ID from the request and calls EasyDAL.FindOneByID, so it builds an Easy document, not a case document. "Find_ParkByCarNum" goes to GetParkStateCounts, which reads State and CarNum from the request. Judging by the action name, it probably looks up parks by car number rather than counting park states. The behaviour is fine; only the names mislead anyone reading the registrations, and they invite wiring a future handler to the wrong method.

I rename the methods in place to BuildEasyDocument and GetParksByCarNum and update the two registrations to match. I leave the action keys alone, because clients call them by name. The methods are internal members of the partial ApiActions class, so I still need to search for any other callers of the old names. After the rename, a test should call "Find_EasyInfo" and "Find_ParkByCarNum" and check that the responses are unchanged.